A store purchase that completes while the main menu is not up, such as one bought from the entry offer before the menu starts, can break the purchase flow. For a player past the tutorial, a bike-unlocking pack touches the missing menu, and so does a pack with a case. The purchase should still credit everything, any case should open once the menu is there, and the menu should start normally.

When a pack unlocks a car, the handler marks it available and saves it. Then, if `Global.TutorialProgress >= 3`, it goes straight to `MenuController.instance` to hide `paneVipMode`, show the garage and enable `buttonShop`. The case branch also calls `MenuController.instance.caseWindows.TryShowCaseWindows` unconditionally. If the purchase lands before the menu exists, as with the entry offer, the instance is null. That throws a null reference partway through processing, and the menu probably never comes up cleanly. I'll guard the garage update on the instance being present. The obvious fallthrough has a trap: with no menu, the `else if (restoration == false)` branch would then write the `car` pref for a player who already finished the tutorial, silently switching their bike. So that branch must also require `TutorialProgress < 3`. For the case, I won't skip it. I'll park the index in `CaseManager.availableCaseID`, which the menu probably checks when it starts, though I still need to confirm that.

Tests should make the entry offer carry a pack, relaunch, and check that no error is logged. They should also check that the menu's upper bar appears and that the shop still opens afterwards.